Several test attributes in PartsTests carry trailing comments such as "// A1", "// L1" and "// L2". These are opaque labels that explain nothing to a reader. The sibling test files are dropping similar numbered labels, so this file should too. Test names and behaviour stay the same.

In PartsTests, the [Fact] attributes on ProviderIsShownByItsNameAndTakesTheFrameTime, DrivenPropertiesReachTheEngine and ResetFrameTimingReachesTheDirector each carry a short code in a comment: A1, L1 and L2. These probably pointed into some external numbered list of requirements. A reader of the test file can't resolve them, and the method names already say what each test checks. In GameTests the same kind of numbering is being removed from the method names (G1_ through G12_) and from the class summary. Keeping the codes here would leave the convention half-applied.

The fix is to drop the comments and leave the bare [Fact]. I considered rewriting each comment as a descriptive sentence, but the method names already do that job, so the sentence would only repeat them. Nothing in the test bodies changes, so no new test is needed. I should still search the rest of the project for leftover references to these codes, such as docs or other test files that cite A1 or L2.